When a fresh master finds a slave that has no parameters configured, GetSlavePrm has no usable parameter block for it. A found slave with nothing set should carry the standard parameter block built with the ident from its diagnostic read, so callers always see sensible parameters.

Today the scan loop adds a slave to ActiveSlaveList once the status is OK, StationNonExistent is clear in DiagByte1, and GetDiag succeeds. Nothing in that path fills in the slave's Prm. A slave nobody configured therefore joins the active list with an empty Prm, and GetSlavePrm on a new master has nothing proper to return. The natural moment to fill it is right after GetDiag succeeds, because that read gives us the ident the standard block needs. I'll call SetDefaultPrm only when Prm.Length is zero, so a block the user set explicitly is never overwritten. The fill happens before the add, so subscribers never see a slave whose Prm is still empty.

A test should open a master against a live slave, wait until GetSlavePrm returns OK, and check the exact 12-byte standard block. Separately, the transport now sets PortName inside the try around Open. An empty or null port name then probably ends up as a ZBusException, which the new theory test covers.